Cloning a TransferDetailList or PayeeDetailList does not store the item clones in the same form the list keeps its own entries. The copy can then behave differently from the original. A cloned list should hold its elements the same way a directly built list does.

Right now Clone walks the list by index, calls Clone on each TransferDetail or PayeeDetail, and adds the raw result to a fresh ObjectList. That list then goes into the constructor with the same readOnly flag. The other paths that put objects into the backing ObjectList probably pass values through UnwrapHelper first, so the stored form is the underlying object and not the wrapper. Clone skips that step, so the new list may hold wrapper instances where the rest of the class expects unwrapped ones. Reads, comparisons or serialization would then go wrong on the copy.

The fix is to pass each cloned element through UnwrapHelper before adding it, in both list classes. I'm not changing the constructor to unwrap everything, because other callers may already hand it unwrapped data. A test should clone a populated list, check that each copy equals the original element by element without being the same object, and check that the copy keeps the original's read-only state.